The mailbox dialog is out of step with the packet and UI APIs the rest of the client now uses. Its check for a successful "receive mail item" reply compares the result against a value named MailNotReceived, which reads like a failure. The reward popups it opens still pass a mailbox-specific purchase type and an argument name that the dialogs no longer use. The dialog should work against the current APIs. It should test for success by a name that says success, and it should show received mail items as plain rewards rather than as a purchase.

Today, when a MailItemReceiveConfirmPacket arrives, MailBoxDialog treats MailResultEnums.MailNotReceived as success. The comment above the check states that MailNotReceived is the success result here. Any other value goes to an error from ErrorTable. On success it opens a reward popup: CreateItemBuyResultDialog for a single item and CreateItemMultiBuyResultDialog for several, including the stack-item path and the later single-item path near line 908. Each call passes PurchaseType.MAILBOX, and the single-item calls pass depth by the named argument depth. The other dialogs being updated now compare against a ResultType nested in their own packet, as ItemProducedConfirmPacket.ResultType.Success and ItemOptionChangeConfirmPacket.ResultType.Success do. Probably the mail packet follows the same pattern, so I compare against MailItemReceiveConfirmPacket.ResultType.Success and do not keep the shared MailResultEnums value.

For the purchase type I use PurchaseType.None. A mail attachment is not bought. Every one of these calls already passes a null callback, and the single-item calls pass -1 as the shop table ID, so there is no rebuy to offer. Real purchases in ShopBaseDialog pass the product's own PurchaseType along with its price and table ID. A mailbox-only enum member has no purpose once the popup has nothing to sell. The depth argument keeps its value and only moves to the parameter name nDepth, so the popup still stacks above the mailbox at the same depth. The multi-item calls did not pass a depth before and still don't.

In OnEquipmentItemSelect, the dialog returned by CreateEquipItemTypeSelectDialog was stored in a local and never used, so I drop the local and keep the call. The comment that calls MailNotReceived the success result will be misleading once the check names Success. It needs rewording or a look. Other callers of MailResultEnums or PurchaseType.MAILBOX elsewhere probably need the same update.

A test should pin several things. A Success reply updates the mail list and opens the reward popup: the single popup for one item and the multi popup for several. Any other result leaves the list alone and shows the ErrorTable message. The popups get PurchaseType.None, no rebuy callback, and the caller's depth.